Two integration test classes, AccountingTests and NotificationAndStatusMessageTests, each carry their own private helper for reading the mails sent to an address from the outbox folder. The two copies have already drifted apart: one handles a missing folder and the other does not. Mail checks in tests should read the outbox through one shared helper that behaves the same everywhere, so new tests can check sent mail without copying the code again.

Both test classes cast the registered IEmailSender to OutboxEmailSender, take its Folder, read every *.txt file there and keep the texts that start with "To: {to}\n". The copy in NotificationAndStatusMessageTests checks Directory.Exists first and returns an empty array when the folder is missing. The copy in AccountingTests calls Directory.GetFiles directly, so if no mail has been written yet it probably throws instead of returning nothing. That difference is the reason to unify the helpers. Both classes already use the FenrerixServer fixture, which exposes Services, so the fixture is the natural home. A static utility taking the fixture would also work, but an instance method next to the other helpers like NextCpr fits the existing style.

I'll move the existing-folder-safe version into FenrerixServer as a public Mails(string to) and add the Fenrerix.Mail using there. Each test class then drops its private copy and its Fenrerix.Mail using, and calls _server.Mails(...) instead. The assertions stay the same: the reimbursement test still expects a single mail containing the case link, and the notification tests still pick the receipt and the card-added mail. A test run should confirm that these still pass and that a test asking for mails before any were sent gets an empty array rather than an exception.